The Hydra G+ Deluxe slot game still creates and registers a separate brand asset map when it starts, even though the game no longer needs its own brand assets. I want the game to stop loading and registering them. That keeps asset initialization limited to what the game actually uses, and it removes a dependency that no longer serves any purpose.

Right now the class holds three asset maps: the main HydraGPlusDeluxeAssetMap, a HydraGPlusDeluxeBrandAssetMap, and HydraGPlusDeluxeSoundAssetMap. InitializeAssetMaps calls the base version, builds all three against the atlas, and adds each one to assetMapManager. The brand map is the one we don't want. I'll drop the assetMap_GPlusDeluxeBrand field, its construction, and its registration with the manager. The main map and the sound map stay as they are, including the "HydraGPlusDeluxe.unity3d" bundle name.

Before removing the field I need to search this class and any subclasses for other uses of assetMap_GPlusDeluxeBrand. Because it's protected, a derived game class probably reads from it, and those references would break the build. I also need to decide whether the HydraGPlusDeluxeBrandAssetMap type is still used anywhere, and delete it if not. Brand visuals may now come from a shared or base map, so I should confirm that any brand-related lookups still resolve. A test, or at least a manual run, should show that initialization completes without errors and that brand art still appears on screen.